The online view's refresh routine can run twice at once when a timer tick arrives while a slow ADS read is still in progress. The two runs interfere with each other. Separately, the clear-entries routine crashes when no property list has been loaded yet. Refreshes should never overlap, and clearing with nothing loaded should do nothing.

The refresh method guards itself with the m_bInUpdateOnlineOfflineData flag. The comment says this prevents overlap, and the finally block clears the flag. But the check and the set are two separate steps. If a timer callback runs on another thread, two callers can both see false and both go ahead. I'll put the check-and-set inside a lock on a dedicated private readonly object, so only one caller can claim the flag. I'll hold the lock only for that claim, not for the whole refresh. Holding it longer would make a second caller block behind a slow ADS read when it should return at once. The finally reset probably needs no lock, but I'll confirm that nothing else reads the flag expecting a stronger guarantee.

In the routine that calls ConnectAds and then walks m_properties to delete entries, the foreach throws if m_properties is null. That probably happens before any grid data has loaded. I'll return early after connecting in that case. Tests should cover two concurrent refresh calls, where exactly one does the work, and a clear with a null property list, which must not throw.